Some local variable names in the route portal setup code are misleading and make the code hard to read and maintain. The haunt portal prefab is held in a variable with a jokey, shouty name. A vector used to point a route portal toward a position is called `position2`, so it reads like a second position and not a direction. The same kind of naming problem shows up elsewhere in the mod: leftover generic names, wrong nouns and typos. Names should say what each value is. Behaviour must stay exactly the same: the same prefabs get route managers, and portals face the same way.

In the method that adds route portal managers, the code loads a set of portal and station prefabs with Addressables and puts them into `prefabsToAddComponents`. It then loops over that list and attaches a manager to each one. One of them, loaded from "RoR2/DLC3/HardwareProgPortal_Haunt.prefab", sits in a variable called `haunterPortalPrefabSNOW_AND_MUSHROOM_IF_DRUNK`. It is unclear what that name was meant to say, and it tells a reader nothing true about the asset. Further down, after a route portal instance is set up and registered for modifiers, the code works out `position - routePortalObject.transform.position`, sets y to zero, and passes the result to `Quaternion.LookRotation` if it is not zero. It calls that value `position2`, but it is really a horizontal facing direction.

The fix is to rename only. `hauntPortalPrefab` matches the asset path and sits next to `haunterPortalPrefab` without clashing with it. `direction` says what the flattened vector is for. I am not pulling the rotation into a helper or merging the prefab loads into a table, even though the repeated `LoadAssetAsync(...).WaitForCompletion()` lines suggest it. That would go beyond a readability pass and would risk changing the load order or which prefabs get handled.

The edge cases are all about keeping things the same. The list must still hold the same ten prefabs in the same order, with the haunt prefab in the same slot, so the loop logs and processes them as before. The zero-vector guard on `direction` has to stay as it is. `LookRotation` on a zero vector gives a bad result, and skipping the rotation when the portal sits right on top of the target is the current behaviour. Setting y to zero before the check also stays in place. Both renames are locals inside methods in this file, so nothing outside this file depends on them.

I am doing the same kind of tidy-up in other files. In the lunar enemy setup, the spawn card handles get names by enemy, and the capitalised locals drop to lower case. The false son reward drop vector becomes `velocity`. The portal scale values lose their leftover chef naming. The `_tierChecbox` typo is fixed. In the helper console commands, generic names like `array` and `list` are replaced, and the `CCBossAscpect` method name is fixed. The console command string stays the same, so users type the same command as before.

There is little to test beyond checking that it compiles and behaves the same. A quick in-game check should confirm that the haunt portal still gets a route portal manager (the log line names it), and that spawned route portals still face the target position horizontally.